In the monthly letter setup, the loops that rename the "سایر پرداختی‌ها" summary line for the peymani and sayer tables reuse the loop variable name drRas, which belongs to the rasmi table. This is misleading. Readers should be able to tell at a glance which table each loop walks, without the names suggesting otherwise.

Three loops replace the default "سایر پرداختی‌ها" title with frmLetter.SayerPardakhtiName. The first one runs over the rasmi rows and names its variable drRas, which fits. The loops over dtPeymani and dtSayer copy that name, so code about peymani and sayer rows reads as if it touched rasmi rows. Behaviour is fine, because each foreach scopes its own variable. The problem is only readability. It is part of a wider naming cleanup, along with renaming RowJameKaryab to RowJameKosor and giving clearer names to the owner and letter forms elsewhere.

I'll name the variable in the last two loops plain dr. Per-table names like drPey would also work, but each loop is tiny and its collection already says which table it is. I'll leave the first loop alone. Logic, comparisons and the title string stay exactly as they are, so the generated letter output should be unchanged. A check only needs to confirm that all three tables still get the renamed title.